The comments in the socket receiver class have spelling and grammar mistakes: "receives incominng", "infomation" twice, and "messge". They make the receive path harder to read and search, and they look careless next to nearby files that are getting similar comment cleanup. The wanted result is correctly spelled comments, with no change in behavior.

The SockReceiver class summary reads "Thread to receives incominng messages", which has a verb form error and a typo. The summaries on mIncompleteMsgMap and mIncompletePushMsgMap both say "infomation". The inline comment before the decryption branch, the one guarded by bEncrypted, says "messge". None of this affects the code, but someone searching for "message" or "information" misses these spots, and the class summary is the first thing a reader sees. I am fixing only the wording and keeping what each comment describes, so the map comments still note the (Seqno, IncompleteMsgInfo) key-value shape.

I am deliberately not rewording the meaning of any comment in this file. Other files in this pass correct descriptions that were factually wrong, but these four comments are accurate apart from spelling, so a spelling fix is enough. Since only comment text changes, the build output should be identical, and no behavioral test applies. A quick check is that the project still compiles and that a search for the misspellings no longer finds them in this file.